The OBJ importer fails on common, valid files. If a face lists only positions ("f 1 2 3") or positions with texture coordinates ("f 1/1 2/2 3/3") and no normals, the import breaks or comes out wrong. The second form is currently read as if the second number were a normal. Also, if a material's diffuse texture file is missing, the mesh ends up without a usable material. The importer should accept all of these. Corners without normals should get their face's normal, corners without texture coordinates should get (0,0), and a material whose texture won't load should fall back to its colours and log a message.

Right now, the vertex loop that builds the `TexturedVertex` array reads `normals[block[i].Norm - 1]` and `uvs[block[i].Tex - 1]` without any check. The face parser stores -1 for a component the file left out, so a bare "f 1 2 3" indexes the normals array at -2 and the import fails. The two-component case of the index parser is also wrong. It always builds `OBJIndice(pos, second, -1)`, and since the struct takes pos, norm, tex, the second value is always treated as a normal. That is correct for "1//3" but wrong for "1/2", where the second value is a texture index.

To tell those two apart I can't rely on `parser2`. The delimiter run collapses, so both forms give two integers. The original word from `parser` still holds the text, so I check whether it contains "//". If it does, the second value is a normal. Otherwise it is a texture coordinate.

For missing normals I use the face normal from `MathTools.CalcTriNormal` on the three corner positions. Since every corner is its own vertex, flat shading is the natural result. The face start is `i - i % 3`, which assumes the block is already split into triangles. I believe the loop already relies on that, but it is worth confirming. I only treat `Norm > 0` and `Tex > 0` as present. Missing texture coordinates become a zero `Vector2`, which is harmless for untextured materials. The winding has to follow the file's counter-clockwise order, so that a triangle in the XY plane gets +Z.

For materials, `MaterialMan.Add` with a texture probably returns null when the file can't be loaded, and that null is passed straight back to the node. Instead, I keep the textured result when it isn't null. Otherwise I write a console line naming the texture and the material, then fall through to the colour-only `Add` using the same `colorvals`, so the diffuse colour from Kd is kept. This needs no change to the material manager.

A test should import an OBJ with "f 1 2 3" and a material whose map_Kd file doesn't exist. It should check that the result is a single untextured geometry node with diffuse colour (0,255,0) and that the first vertex normal is UnitZ. The existing texture-coordinate assertions should keep covering the three-component form.